The spreadsheet import routine on the file-import page has collected redundant code that makes it harder to read and maintain. The header row is read twice in a row, range lookups take two steps where one would do, and there are leftover null fallbacks and extra parentheses. I want this cleaned up so the import loop reads clearly. Facilities, states, cities and DRG cost estimates must import exactly as they do now.

The import code reads the header row through ws.Range.EntireRow["A3:FS3"] into headValues. It then reads the same range again: it first assigns ws.Range.EntireRow to active, indexes it with "A3:FS3", and casts the value again. The second read adds nothing, because the next statement reassigns active to row 4. At the bottom of the facility loop, the next row is fetched with the same two-step pattern, using "A" + pos + ":FS" + pos. I plan to drop the repeated header read and fold the loop's row fetch into one indexed expression, the same form already used for rows 3 and 4. That keeps a single way of getting a row. The switch over (k + 1) also has an extra pair of parentheses, and I will remove them.

The one edit that could change behavior is dropping the `?? ""` after the safeToString calls for facilityName, facilityNameOld, stateName and cityName. This is only neutral if safeToString never returns null. I still need to check its body. If it can return null, the state and city lookups further down would get null where they now get an empty string, and I would keep the fallback. A regression test should import a sheet whose rows contain empty name, city or state cells. It should confirm that the same state, city and facility records are created, and that estimateMany gets the same AverageCost values per DRG type. It should also check that the loop still moves row by row and stops where it stops today.